When a dairy herd is entered as a monthly stock reconciliation, any female mob, such as yearling heifers not in milk, is treated as lactating. The herd's milk solids end up shared with animals that produce none. Only lactating cows should share the milk, and heifers should add only their own feed.

Right now the lactating flag for each stock class is set when the class's ReproStatus is Lactating or its Sex is Female. So every female class counts as lactating, not only breeding classes, and gestatingFemale inherits that. A mob of 60 non-breeding heifers with ReproStatus None gets treated like milking cows. The milk is then spread across them, so per-animal output and the resulting figures go wrong. The comment even states the broad rule on purpose, but it doesn't match how IsMilkingHerd decides. I'll tighten the condition to require both Lactating status and Female sex, which lines up with IsMilkingHerd. I won't drop the sex check, because a class flagged Lactating with another sex shouldn't count either.

Because gestatingFemale copies lactating, heifers also stop counting as gestating here. I should probably check that isn't relied on for young stock. The test should run the same herd of 280 lactating cows twice, once with a heifer mob added. MilkYield should be equal in both runs, and RSU should be higher with the heifers.